Locking the terminal works only once per session. After the lock screen has been dismissed, locking again fails because the app keeps the old, closed window and tries to show it. On restart the app resumes the last user and course but forgets which terminal was picked, so the course loads differently from a normal sign-in. Live tee booking, daily statistics and reopened-order events never show anything to staff, and the idle timer counts only input to the main window. The lock screen should appear every time, a restart should resume on the same terminal, and channel events should appear as notices on terminals that want them.

Right now the Lockscreen setter keeps only the first window it receives and ignores any later assignment, null included. Page_Load builds a new Views.Lockscreen only when the property is null, so after the first lock it always reuses the stored window. Once that window has been closed, WPF will not show it again, and the second lock breaks. The setter needs to accept any new value. Page_Load also has to see that the stored window is closed and build a new one in its place. I check PresentationSource.FromVisual(Lockscreen) for null, because a closed window has no presentation source. A window that is only hidden still has one, so it is still reused. The setter's summary and the Page_Load summary both need to say this.

On resume, OnImportsSatisfied reads the saved user and course and then calls GetCourseInformation with no terminal. On an OK status it navigates to the course view itself. A fresh sign-in instead sets SelectedTerminal and ApplicationData.Instance.CurrentTerminal and loads through the terminal-aware path. So the two paths disagree, and everything that depends on the current terminal is empty after a restart. I want sign-in to save the chosen terminal next to the club, using the new SaveSelectedTerminal and GetSelectedTerminal data-access calls under "CurrentTerminal". Resume then requires user, course and terminal together. It restores the terminal and calls GetCourseInformationWithTerminalId with loadCourseData2_async(x, null), just as sign-in does. Navigation then probably happens inside that loader, but I still need to confirm that a null second argument there leads to the course view.

There is an edge case for installs that saved a user and course before the terminal was stored. They have no saved terminal, so they stop resuming and land on the login screen. That costs one extra sign-in, which is acceptable. I also need to check what GetSelectedTerminal does when nothing was ever saved. It passes the fetched value straight to the deserializer, and that must return null rather than throw.

For notices, NotificationManager.ShowInformation currently only swaps the title in for an empty message and displays nothing. It will dispatch onto the UI thread and add a Notification with a Title and Message to the shell's notification view. In the constructor I subscribe to the pusher events. Tee booking updates go to both tee sheet coordinators and are also shown as a notice. Daily statistics and reopened orders are shown as notices. A notice is shown only when there is no current terminal or the terminal's ShowsDesktopNotification is not set to false. The subscription sits in the constructor, so if this view model can be built more than once the handlers stack up, and that still needs a look. The class also gets a command that opens the server PIN. It probably binds to an existing OpenServerPin method, and I still need to check that one exists.

The idle handler currently hooks only the shell's HWND, so input on the lock screen or on popups never counts as activity. Moving it to ComponentDispatcher.ThreadPreprocessMessage covers every window on the thread. ClearAllActions probably does not remove that lambda, though, so calling the setup again may add duplicate handlers. That needs checking.

Tests should pin down these points. Locking, dismissing and locking again shows a new working window. A restart with a saved terminal loads through the terminal-id call and sets CurrentTerminal. A restart with no saved terminal stays on login. A terminal whose ShowsDesktopNotification is false shows no channel notices, and an empty message falls back to the title.